Three data-access behaviours have no test guarding them, and each is easy to get wrong in the SQL. A customer search that fills in only the alternative (OR) city, with every other filter empty, must still find a customer who has an address in that city. An order delivered by two notes, each invoiced, must return two pairs, each note with its own invoice. A numeric user-profile value stored for two functions must come back per function. Each should be pinned by a test on a real SQLite database, so a regression fails the build.

All three behaviours live in SQL built by the data-access classes: `SoggettoDAL.GetAnagraficaClientiRidotti`, `DocumentoDAL.GetDDTeFattureFromOrdine` and `UtilityDAL.GetProfiloUtenteNumerico`. A mock cannot show whether the joins and WHERE clauses are right, so I want tests that run against an actual database. This test class already has the pattern for that. `NewDir` and `NewDb` create a fresh SQLite file from a script. `Ambiente` carries the connection string and a `UtenteCorrente` with `CodiceSocietario` "01". `SQLiteSingleConnection.Dispose()` releases the shared connection around the call. I'll follow that pattern in each new test.

For the customer search I build the schema from the DBInit script `MYMB_ANA01.sql`. I add one customer in MYCLIENT and one address in MYINDCLI with RCITT 'MILANO'. I also need `ParametriDAL`, and I set it to the `NonCaseSensitive` proxy the file already uses, so string matching behaves as configured there. The method takes a very long positional parameter list. I pass null everywhere except the OR city slot, where I put a `ParametroRicercaStringa` for "MILANO" with `TipoRicercaStringa.Uguale`. This is the edge case I'm after. With all customer-level filters empty, the address join or the OR group could collapse: an empty group joined by OR, or a missing join to MYINDCLI, would lose the customer. The test asserts exactly one result with `CodiceInterno` "C1".

For the order test I need the document schema as well as the customer one, so I load `MYMB_DOC01.sql` and `MYMB_ANA01.sql`. I add a currency in MYVALUTE, a 'DT' causal in MYCAUDOC, two delivery-note headers in MYBOCLTE (numbers 9 and 10) and two invoice headers in MYFATTTE (numbers 5 and 6). The link is in MYTRRIDO: order OC 2025/1 goes to DT 9 with FT 5, and to DT 10 with FT 6. The risk is a join that matches notes and invoices only through the order. That gives four combinations, or pairs a note with the wrong invoice. I'll assert the sequence of "note invoice" strings equals "9 5" then "10 6". That pins both the count and the pairing. It also fixes the order, so if the query has no stable ordering, this is where it shows.

For the profile test the full schema isn't needed. I create a minimal MYPUINTE table inline with the columns the query probably reads. I insert two rows that differ only in CFUNZ (101 and 102) and in CINTE (5 and 7). Calling `GetProfiloUtenteNumerico` with function 101 and 102, null for the two middle arguments and 1 for the row, must give 5 and 7. A query that ignored the function would return the same value both times, and the pair of asserts catches that.

The `Select` projection in the order test needs `System.Linq`, so I add that using. Nothing else in the file has to change, and the existing tests stay as they are. Whether the DAL methods themselves need fixing is something the tests will tell me. If any fails, the fix goes in the corresponding DAL class, not in the test.

I'll keep each test self-contained: a new directory and database each time, and the shared connection disposed before and after the DAL call. That way one test's state can't leak into another.